The Device helper in this test file repeats the whole Play Games sign-in itself: booting, swapping the player environment variable, fetching a server auth code and calling LoginGooglePlay. That logic already lives in a shared account test helper and can drift from it. Device should reuse that one sign-in path while keeping its own player and data folder.

Right now Device boots World on the given folder, sets GAME_PLAYER to the player, authenticates through PlayGamesPlatform and waits for GetServerAuthCode to produce a code. It then restores the variable, calls AccountManager.LoginGooglePlay and waits until IsReadyToPromptForCloudSaveTransfer holds and IsSaveSyncing is false. AccountTests.SignIn does the same sequence, but it only accepts a role. It always boots on a fresh folder and always invents a new player, so Device can't call it for a second device that shares a player or a folder. I'm extending SignIn with optional player and dir arguments, where null still means a new player and a fresh folder. The existing callers that pass only a role should keep their behaviour, though that needs a check.

Device then becomes a call to SignIn with its player and dir, plus a wait on !IsSaveSyncing, and it returns GAME_DATA as before. The GooglePlayGames using goes away. I'm not sure SignIn's own wait covers IsReadyToPromptForCloudSaveTransfer, so I should check that before assuming it is still waited on. SignIn also writes the role into the server store for the named player, and Device passes no role, so it gets the default 0. When a known player signs in on a second device, that write sets the role to 0 again. Tests that expect a different role for a player reused through Device would break. A test should show that two devices signing in as the same player sync the same save.